A new player created without a token starts with no bounty slots at all. Anything that expects a fresh player's bounty slots finds nothing to fill or show. New players should start with their three bounty slots, all empty, as the game server gives them.

NewPlayer builds the UserData for a user with no progress: level 1, the first avatar, perk and badge, and loadouts for the first primary and secondary weapons. Its BountySlots is an empty array, while Directives, Medals and Friends are also empty arrays. That makes sense for those, but a player should own three slots from the start, and they should simply hold no bounty. Code that looks up a slot by ID probably finds nothing for a brand-new player. So I give BountySlots three BountySlot entries with SlotID 1, 2 and 3 and no other fields set. That relies on the defaults meaning "empty", which I still need to check on BountySlot. I also update the doc comment so it lists the three empty slots.

Building the slots here keeps the new-player shape in one place. The other choice is to have every consumer create missing slots on demand, and that spreads the fix around. A test should pin down exactly three slots, IDs 1 to 3, none holding a bounty.